The wrapper routines in Module1 that free, reset, construct and checksum records (patterns, item costs, design fittings, line nodes, surfaces and many more) call helpers whose names are short letter strings, such as aebh, admu, vyo or admj. These names say nothing about the work they do. Reading or reviewing a wrapper means looking up each helper first, and doc comments that mention these names are just as opaque. The helpers should have descriptive names that say whether they construct, initialise, tear down, assign, clear or compute. Behaviour must stay exactly the same.

Today every wrapper in this file hands its real work to a helper with a cryptic name. FreePattern calls admu, FreeItemStruct calls admg, ResetConnDef calls vwt, and GetItemMetricWide calls admj with a mask. The Free* wrappers all follow one shape. They run the helper, then call delete with a fixed byte count only when bit 0 of flags is set. So the helper is plainly the teardown step. The Reset* wrappers call a helper with fixed default arguments, mostly zero or null, which reads as initialisation. The problem is purely one of naming: nothing in the call sites tells a reader what is being called, and that makes each wrapper harder to check.

I plan to name each helper by the role its call site shows. Teardown helpers become Destruct plus the record type: DestructPattern, DestructItemCost, DestructLineNode and so on. Helpers that a Reset wrapper calls with default arguments become Init plus the type, for example InitConnDef, InitSeamDef and InitCadEnd. There is one case worth telling apart. For AirturnDef, DimOptDef and ItemCost, the Reset wrapper calls the same helper (vyo, wao, aizy) that the factory lambda uses and whose result it casts to Storable*. That makes those helpers constructors, so they get Construct* names, just like the factory-only helpers vwn, wcd, wrb and wrr. Other helpers get names from what they do: admj becomes ComputeItemMetric, admi becomes ComputeItemStructChecksum, zxk becomes ReleasePointArray, vql becomes SetPatternContents, and abcg becomes ClearHoleList. I prefer names tied to each record type over generic names like Destroy or Init with overloads. Several helpers take the same pointer shapes, so overloads would bring back the very ambiguity I want to remove.

Some call sites look odd, and I keep them exactly as they are. OffsetPattern and ShiftPattern ignore pattern and only run the teardown on offset, so that helper becomes DestructPoint3D. It describes what happens and does not change it. ResetAirturnDef, ResetDimOptDef and ResetItemCost still run the constructor again in place. ClearPatternHoles still casts to HoleList* and passes 0. The four GetItemMetric* variants keep their distinct masks, 16777215u, 268435455u, 16777207u and 268435447u. The sizes passed to delete, such as 496, 200, 3184 and 1576, must not move at all. They have to match the allocation sizes, and the comment in FreePattern warns about this.

This rename does not stop at this file. The helpers are probably defined in other parts of the partial class Module1, and each definition needs the same new name. Other files call these helpers too, or helpers in the same family: the machine info, design report and IO database wrappers, for example. Those need matching renames so the naming stays the same everywhere. Doc comments that quote the old names must change as well, such as the one on DisposeMachineInfo that mentions aebc and the one that mentions abih. I still need to search the whole project for each old name. A leftover reference would fail to build, but a leftover mention in a comment or string would not.

I also need to avoid collisions. A new name like ClearHoleList or InitUnitType may already exist somewhere with a different signature, so I will check each one before I rename it.

For testing, a clean build is the main proof, because this is a pure rename. Beyond that, a test should pin down how the Free* wrappers behave. With flags 0 they return the pointer without freeing it. With bit 0 set they free it using the same byte count as before. The Reset and factory wrappers for the constructor-backed types should still produce the same default state. Finally, a search for the old helper names should come back empty.